The views in the DalviTro app are hard to read because local variables have throwaway names. The REST client is called `getvalue`, `crh` or `objrest` depending on the page. Response strings and lists are called `ss`, `stringtt`, `ll`, `entries1` or `testItemCollections`. In the consumer dashboard page the quick-payment URL is also built from an interpolated string that wraps string literals and concatenation inside its braces, which makes the URL hard to check. I want these names and the URL construction cleaned up so the code says what it holds. Nothing the user sees should change: same requests, same URLs, same UI.

The page's loaders each create a `ClassRestHTTP` named `getvalue`, send a tag and consumer number through `GetConnect`, and deserialize the JSON. `LoadChartAsync` fetches `getConsumptionChart` and copies each entry into a list called `entries1`, giving each copy a random colour. It then hands that list to a `PointChart`. `LoadData` fetches the latest bill and then the payment history. The payment JSON sits in a variable called `lastPaymentDetails`, while the anonymous template is `LastPaymentdetails`. The two differ only in the case of two letters, which is confusing to read. The e-bill handler keeps the PDF address in `ss`.

There is no functional bug here. The problem is naming. Across the views the same client object has a different name on each page. So my plan is to pick one name, `restHTTPClass`, and use it on every page that creates a `ClassRestHTTP`. Variables that hold raw responses get names that say they are JSON, such as `lastPaymentJson`, next to the existing `latestBillJson` and `energyPatternJson`. Deserialized results get domain names. `entries1` becomes `coloredEntries`, because besides a `ValueLabel` taken from the value, the colour is the only difference from `entries`. `ss` becomes `eBillUrl`.

The quick-pay URL currently puts `ClassRestHTTP.Portal + "/paytm/QuickPay1.php?consnumber="` inside a single brace, and `{ "&email=" }` and `{"&mobile="}` as literal-only holes. I'll rewrite it so the literal text is plain interpolated-string text and only the values are in braces. That means the portal, the consumer number, the escaped email and the mobile number. The characters produced are identical, so the URL the `BrowserPage` receives is unchanged. I'll keep `Uri.EscapeDataString` on the email only and leave `Settings.Mobileno` unescaped as it is today.

I considered two other approaches. One was to make the client a shared field of the page. The other was to merge the two `GetConnect` calls in `LoadData`. Either would change when objects are created and how errors flow through the nested try blocks. I want a pure rename, so I'll keep a fresh `ClassRestHTTP` per method and leave the try structure alone. The `String.Format` for the e-bill path and the misspelled message text also stay as they are. Changing user-visible strings or paths is out of scope.

The same treatment applies to the other views. In the bill and payment history page, `stringtt`/`ll`/`testItemCollections` become `json`, `bills`/`history` and `billItems`/`paymentItems`. There, `(Root)JsonConvert.DeserializeObject(stringtt, typeof(Root))` becomes the generic `DeserializeObject<Root>`, which should behave the same for a `Root` payload. In the password reset page, `objrest` is renamed in both places, `deserialized` becomes `profile`, and `RandomNumber` returns its expression directly. In the consumer details page, `crh` and `objClasshttpGet` get renamed. Each rename has to catch every use inside its method, and the compiler will flag any I miss. Other pages still need a look for the same old names.

For checking, the point is that behaviour stays the same. A test should check the quick-pay URL for a sample portal, consumer number, email containing characters that need escaping, and mobile number. The result should match byte for byte the string the old expression produced. Beyond that, the chart should load with the same number of entries and labels. Bill and payment fields should fill as before, and the e-bill link should open the same PDF address.